The Ethos NPU model in the emulator mishandles REDUCE_SUM pooling when the OFM precision register asks for per-channel scaling (bit 8 clear). Today the bias/scale/shift stream is read only for rescale modes that use a full scale. REDUCE_SUM gets no bias and no per-channel shift from that stream, so its output differs from real hardware. REDUCE_SUM should take its bias and shift from the scale stream whenever per-channel scaling is selected, just as the other modes do. Firmware that runs reduction layers then produces correct results, and a test should cover this case.

In the pooling path, the pool mode picks a rescale mode, and REDUCE_SUM picks RescaleMode.ShiftOnly. The guard that calls TryUpdateBiasScaleShiftStream runs only when rescaleMode is RescaleMode.Normal and bit 8 of OfmPrecision is clear. So for REDUCE_SUM the per-channel stream is never read. The shift must then come from somewhere else, probably the global OFM shift register, and no bias is added. Hardware with per-channel scaling takes bias and shift per channel from the stream even in shift-only rescaling, and it ignores the 32-bit scale. So the fix widens that guard to cover ShiftOnly as well. I keep the bit-8 check so the global-scale path stays as it is.

The other option is a separate branch just for REDUCE_SUM. But the existing guard already expresses "load the stream when needed", so adding ShiftOnly to its condition is the smallest change. If the stream load fails, ShiftOnly now also returns false, the same as Normal. I still need to check the code that applies the rescale: in ShiftOnly it has to use the stream's bias and shift and not the global shift. That part may need an edit too.

For the test, I extend the pooling theory with an ofmPrecision parameter. I load a scale stream at 0x2400 with bias 1, scale 1 and shift 1, and point commands 0x022 and 0x023 at it with length 10. The existing three cases keep 0x0101 and their expected outputs. The new case runs REDUCE_SUM with 0x0001: the sum 102 plus bias 1 is 103, and 103 >> 1 with rounding gives 0x34. I update the comment to explain the new row.